The AccessType enum now names its PACE password types PacePin1, PacePin2, PacePuk1, PacePuk2 and PaceCan, but the Android fragments still use the old Pin1/Pin2/PUK/Can/Initialization names. The Droid project needs to build and to pick the same layouts as before.

This fragment reads AppManager.Instance.AccessType and sets the current page to PageType.ChangePinPuk. Then it inflates change_pin_puk_pin1 for InitializationPin1 or Pin1, or change_pin_puk_pin2 for InitializationPin2 or Pin2. Any other value falls back to the PIN1 layout. Since the shared enum has renamed the PIN members, the Pin1 and Pin2 comparisons have to become PacePin1 and PacePin2. The InitializationPin1/2 checks keep their names here, so I should confirm those members still exist in the enum. I'm also updating the comment so it names the new members. The Android.Content.Res using appears to be dead, so I'll drop it while I'm in the file.

This is a rename, not a mapping change, so the branch structure stays the same. The other fragments need the same treatment: the input, change/reset PIN, and access-type chooser fragments. Those map Can and Initialization to PaceCan and PUK1/PUK2 to PacePuk1/PacePuk2. I'll search the whole project for any leftover old names. A check should confirm that PacePin1 and PacePin2 still select the PIN1 and PIN2 layouts respectively.